The test suite only checks that the default publish-options file gets written with the expected sets. Nothing pins down the rest of the options reader's behaviour. It should use a file that already exists exactly as it is, without rewriting it. It should pick the 2012 sets. It should cope with a file that is not XML or lacks those sets. It should fall back to the application-data folder when given an empty path. Nor is there a check that the option classes serialize under their expected element names and values. These behaviours should be covered so a later change cannot quietly break the publish settings users rely on.

The one test in this class creates an ACADOptionsReader on a fresh folder and checks the generated "Publish Options.xml", including that each set carries a PublishMode of "Complete". That covers first-run creation and nothing else. The reader has more paths than that, and the option classes are plain XmlSerializer types whose element names and defaults form the file format. I want all of that held down by tests. I am not changing any library code here; every assertion is about behaviour I expect the reader already has. If one fails, that failure is the finding to look into, not something to paper over.

The most important case is an existing file. I generate the default file, then edit it through XDocument: I set LogFilePath under ACADCommonPublishOption2012 and WhatToPlot under ACADPageSetupOption_Mechanical2012 to "Extents". I save it and keep its bytes. A second reader over the same folder should return the edited values from GetPublishCommonOptions and GetPageSetupOption. The Drawing set should keep "Layout", and the file's bytes must be unchanged. That byte comparison is the real point: the reader must read a user's file, not normalise or rewrite it.

The getters should select the 2012 sets by their IDs: Common2012, AutoCAD2012 for ACADLayoutType.Drawing, and Mechanical2012 for Mechanical. Any other layout index, such as 2, should give null rather than throwing. For bad input I cover two cases. First, a file containing "not xml" should make the reader fall back to built-in defaults, so the common ID is still Common2012 and WhatToPlot is still "Layout", and the file's text must be left untouched. Second, a well-formed file holding only 2013 sets should yield null from both getters. The reader should not substitute defaults there, because the document parsed fine and simply has no matching set. The contrast between these two cases is worth writing down explicitly.

For an empty path, the reader probably resolves the ApplicationData special folder. On the platforms these tests run on, that follows XDG_CONFIG_HOME. I point that variable at a temporary folder, construct the reader with "", and restore the old value in a finally block. I don't want to hard-code the subfolder the reader chooses, so I search recursively and assert exactly one "Publish Options.xml" exists. One risk: the variable is process-wide, so if xunit runs other classes in parallel and they touch the same folder, this could interfere. It needs a look if it turns flaky.

The remaining three tests are serializer round trips and need System.Xml.Serialization imported. InvR2009Option_3D should produce a root of that name, with PublishMode as "Complete", Facet_Quality as "Medium", and LaunchViewer as "false" after I clear it. It should read back with EnablePrinting still true. The Custom namespace's InvR2011Option_2D shares a short name with other classes, so I fully qualify it. It should write PublishMode "Custom", AllSheets "true" and DWFType "DWFx", carry Include3DModel through, and keep its ID. ACADPageSetupOption_Electrical2009 should default to WhatToPlot "Extents" and IncludeLayouts "false", and keep a changed Quality of "High". These pin the XmlEnum names for PublishModel and the per-class defaults.

Throughout, I build each folder with the NewFolder helper that the new tests rely on, so runs don't share state on disk. I assert on element local names and string values rather than on whole documents, so formatting differences don't make the tests brittle.